The instruction pages at level start do not turn properly. All four pages, in both English and Turkish, sit in the same rectangle on screen. When a touch ends over it, the English page-one step runs every time, even if page one is already gone or the player chose Turkish. English players never get past page two, and Turkish players see English pages appear over their own. Each tap should turn only the page that is visible, in the chosen language. After the last page, a tap should leave no page showing.

In the touch loop, every ended touch goes down an else-if chain that starts with yonerge1_en.HitTest, then yonerge1_tr, then the page-two pair, and so on. As the existing comment says, all pages share one rectangle. HitTest also reports hits on GUITextures that are disabled, so the first test, on yonerge1_en, passes for any touch inside the rectangle. The rest of the chain never runs. Each tap disables yonerge1_en and enables yonerge2_en, whatever is actually on screen. In English the flow sticks at page two. In Turkish, yonerge2_en appears over the Turkish page while the Turkish pages never change.

The fix I want is to pair each HitTest with that page's enabled flag, so a branch fires only for the page currently shown. The chain then picks the single visible page and moves on from it. I considered replacing the chain with a page index, or with one shared rectangle check followed by a look at which page is enabled. Either would mean restructuring code that is otherwise fine. Adding the enabled condition keeps every branch's body as it is. I also want to update the comment to say why the check sits there, so nobody removes it as redundant.

Edge cases follow from the bodies. Page four's branch only disables itself, so once it is closed no page is enabled, and further taps match no branch and do nothing. A touch outside the rectangle still fails HitTest as before. Only the ended phase is handled, and the continue for other phases stays. Because only one page should be enabled at a time, the else-if order no longer decides the result. The branch bodies still switch some other pages off, which does no harm.

The test should cover both languages. It sets dilsecimi to 1 for English and 2 for Turkish, and taps the shared centre point repeatedly. Before each tap, exactly page n in that language should be enabled. After the fourth tap, no page should be enabled. A stationary touch before the first tap should change nothing.